When a user-data sync returns only the rows that changed since the last update time, the client can wipe out characters and party entries it already holds. A diff reply that happens to list fewer characters or party infos than are cached is taken as proof that some were deleted, so the whole map is rebuilt from just those changed rows. Unchanged characters and parties then vanish locally until the next full refresh. The cached tables should be rebuilt only when the server actually resent the complete table. A smaller diff should just update the rows it contains.

Right now MakeApiParameter builds a map from table name to date. With isUpdate set, every table gets DATE_MINVALUE, which makes the server send the whole table. Without it, each table gets its entry from table_updated_set, so the server sends a diff. When the reply is applied, the KEY_T_USER_CHAR block replaces UserChars with an empty dictionary whenever list.Count is less than UserChars.Count, and then upserts by CharId. The KEY_T_USER_PARTY_INFO block does the same with UserPartyInfos, upserting by ShipId. The row-count comparison cannot tell a full resend apart from a diff, and a diff is nearly always smaller than the cache. So an ordinary incremental sync of one changed character drops every other character.

The fix is to remember which tables the last request asked for from the minimum date. Only those replies list every row, so only those should trigger the rebuild. MakeApiParameter already decides the date for each table, so it is the natural place to record this. I'll keep a full_tables list, clear it at the start of each call, and add each table whose chosen date equals DATE_MINVALUE. Comparing the date, rather than just checking isUpdate, also covers a table whose stored updated time is still the minimum, such as a first sync. It is a full resend too. The two rebuild conditions then require full_tables to contain the key and still require the reply to be smaller than the cache.

One caveat: full_tables describes the most recent request. If a second request is built before the first reply is applied, the list no longer matches that reply. I should check whether requests can overlap. The reserved list suggests they are queued, but I haven't confirmed it. Other tables that use the same shrink rule elsewhere in the file probably need the same guard, and I'll scan for them. A plain upsert can never drop a row, so deletions that arrive inside a diff still are not handled. That is unchanged.

Tests should pin five cases. A diff reply with one character, applied over a cache of several, keeps them all and updates the one. A full reply with fewer characters rebuilds the map to exactly those rows. The same two cases should pass for party infos. A table whose stored date is DATE_MINVALUE should count as full even without isUpdate.